Two desktop test classes that open the DSN windows each carry their own copy of the same routine. It points the program's central store at a throwaway MySQL database for the test run and gives that store a settings record. The copies differ only in the database name prefix ("dsnwo_" in the window tests, "evt5o_" in the event window tests). Any fix, such as the note about not reading a new store's settings before creating them, has to be made twice and can drift. Both suites should get the same central store setup from one place, and each should keep its own prefix.

Today `_newCompanyFile` builds a company file, and then, inline, it sets up the central store. Under a lock on `typeof(PaieDesktopManager)` it checks whether "CacheDatabaseUrl.MySql" is configured. If not, it creates a "dsnwo_" + GUID database through `PaieOrchestraMySqlDialect` using the admin login and password from configuration. Then it takes `PaieDesktopManager.CurrentOrchestraMainManager` and, if the store is new or has no `ParametrageOrchestra`, creates one in a transaction scope. `DsnEventWindowTests._centralStore` does the same with "evt5o_". The only other difference is that the password is read there inline, while here it is read up front into a `SecureString` at the top of the method.

The shared helper for these tests is `CompanyFiles`, which already builds cache databases from `SctConfiguration`. That makes it the natural home: I add an internal `CompanyFiles.CentralStore(string prefix)` that holds the whole routine, and both call sites pass their prefix. I keep the short-circuit on `nouveauMagasin` and its comment. Reading `ParametrageOrchestra` on a fresh store would cache an empty list that stays cached after the creation. The lock has to stay too, since several test classes may race to set the same configuration key. Only the first caller in a run creates a database, so whichever prefix wins names it. That is fine because the database is shared for the run anyway.

In this file I then drop the `adminPassword` local, and with it the now unused `System.Security`, `Sage.Common.Tools.*` and `AlteTra.Orchestra.Velnefen.Main` usings. The event window tests lose `_centralStore` and the same `Sage.Common.Tools.*` and Orchestra usings. `CompanyFiles` gains the `AlteTra.Desktop.Main` and Orchestra usings. The existing window tests are the check: they should still pass, and the tracking tabs should still see a settings record whichever suite runs first.